The script-host constructors call three factory helpers on the global classes: one on ObjectClass that builds a prototype object linked to its constructor, one on FunctionClass that wraps a native method as a script function, and one on StringClass that turns a .NET string into a script string. Their names (hkf, hfe, hly) say nothing about what they do, so anyone reading or adding a constructor has to look each one up. I want these helpers to have descriptive names at every call site, with no change in behaviour.

Every script constructor here follows the same pattern. The constructor calls SetFunctionName, then defines JsFunction.PrototypeKey as ReadOnly, DontEnum and DontDelete, with newGlobal.ObjectClass.hkf(this) as the value. Initialize then fetches the prototype through GetPrototype and registers each native method with DefineNamedProperty (or DefineFunctionProperty elsewhere), wrapping it with newGlobal.FunctionClass.hfe<JsDictionaryObject>(...). Methods that return text, such as InvokeGetTableName and InvokeGetAlias, build their result with Global.StringClass.hly(...). The mechanics are fine. The problem is that hkf, hfe and hly are opaque. A reader cannot tell from a call site that one builds a prototype tied to a constructor, one turns a delegate into a callable script function, and one wraps a string.

I am going to rename the helpers themselves. hkf becomes CreateWithConstructor, hfe becomes CreateNativeFunction, and hly becomes CreateString. Then I update every caller. I considered adding well-named wrappers or extension methods that forward to the old names. That would leave two spellings for each operation, and new code would keep picking up the short ones. A straight rename lets the compiler find every call site that still uses an old name, which is what I want for a change that touches many constructor classes across several files.

The hfe rename has to cover every form callers use. In this file the calls pass the type argument explicitly, as hfe<JsDictionaryObject>(InvokeAddColumn). In the request-store constructor the calls pass an explicit delegate instead, as hfe(new Func<JsDictionaryObject, JsInstance[], JsInstance>(this.ReadValue)). If these turn out to be separate overloads on the function class, each one needs the new name, or some calls will stop resolving or will bind to something unexpected. I still need to check the declarations on the ObjectClass, FunctionClass and StringClass types to confirm how many overloads there are. I also need to make sure nothing else already uses the new names with a conflicting signature.

Everything around the calls stays as it is. The prototype keeps ReadOnly | DontEnum | DontDelete. Each method stays DontEnum. The MemberNote metadata, the parameter lists and the Core2.NativeStrings / Core2.ResourceKeys name lookups are untouched. Those key accessors have unclear names too, but they are a different layer, and renaming them would make this change much larger and harder to review. The trailing whitespace and odd spacing in a few lines, such as the space before the closing parenthesis after GetStringValue, can stay as it is. It does not affect meaning.

Besides this file, the same replacement has to reach every other constructor that uses these helpers. That includes the request-store constructor, the payment-style constructor with its eight prototype entries, and the configuration object that goes through DefineFunctionProperty. It also includes any further call sites in the project. A project-wide search for the three old identifiers after the edit should find nothing. A reflection- or string-based lookup of these names would not be caught by the compiler, so that deserves a quick search as well.

For testing, a clean build is the main guard, because a missed call site fails to compile. Beyond that, a test should construct one of these objects from script and pin down a few things: the prototype's constructor link still points back to the constructor, the prototype cannot be reassigned or deleted, and the methods do not appear when the object is enumerated. It should also check that calling InvokeGetTableName or InvokeGetAlias returns a script string rather than a raw .NET value.